Across the importer and GSuite code there are small redundancies, such as casts that change nothing, temporaries used only once and needless ToString calls, which make the code noisier to read. Remove them without changing behaviour, including the cast of assetToUpdate in the asset-sync log line.

In the branch that counts an asset as synchronized, the CSV line appended to _logAssetsSynced takes its ID through an explicit cast, ((AssetBase)assetToUpdate).ID. I infer the variable's declared type already exposes an ID, so the cast is probably redundant. Still, I need to confirm that type before dropping it. If ID were hidden with `new` on a derived type, the cast would pick a different member. I also have to make sure assetToUpdate is not an interface or object, where the cast would be required to compile.

This is one of several cleanups in the same pass, along with single-use locals, a cast on GetField, and user.ToString() on a string. For this file I only touch that one expression. The log message, the TotalSynchronized increment and the comma-separated layout all stay as they are. A test should sync one asset and check that the appended line still reads ID, Name, ExternalID and ends with a newline.